The headless harness that drives the game by commands cannot reach several parts of the UI. When a screen or dialog holds another dialog as a sub-view, that inner dialog is not listed as its own view. Its texts and buttons show up under the parent, and it cannot be tapped as a dialog in front. Lists whose rows reuse one button name only ever let us tap the first row. Focused custom text inputs cannot be typed into. The thumbnail creator also starts without the level grids the real scene has. We want all of these scriptable so the shop, daily and share/rate flows can be tested end to end.

Right now `Views()` walks the children of the view manager and adds each active view it finds. A dialog that sits inside another view is never added on its own. `TopViews()` then takes the last HUD, else the last dialog, else the last screen, as the one view a finger can reach. `Tappables` collects every clickable transform under a view, including anything inside nested dialogs. The state dump does the same for texts. So a sub-dialog's buttons are filed under its parent, and the output cannot tell them apart.

My fix is to add, while walking the manager's children, every active `AY_DialogView` found beneath each view other than the view itself. If I only did that, the "last dialog" choice in `TopViews()` could land on a nested dialog and hide the screen's own bars. So I limit the front dialog to those whose parent is `AY_ViewManager.main.transform`. Once the front view is chosen, I put its nested dialogs ahead of it in the reversed order of `GetComponentsInChildren`. That way they are searched before the parent and count as top views, while the parent's other buttons stay reachable. The comment on `TopViews` should say that sub-view dialogs don't cover the bars.

To keep each element in one block, `Tappables` and the text dump keep only transforms whose nearest `AY_View` ancestor is the view being listed. Plain canvases that are not `AY_View` keep the old behaviour, since nothing nests inside them in the same sense. I thought about excluding nested dialogs by subtracting their subtrees. The nearest-ancestor check is simpler and also covers views nested more than one level deep.

For list rows, I let tap names take a suffix: NAME#K taps the K-th tappable of that name within a view, counting from 1. The dump groups buttons by name and prints a shared name as NAME#1-N, so the script writer sees how many there are. If K is past the end, that view yields nothing, the search moves on, and in the end it throws "nothing to tap named". A non-numeric suffix fails in `int.Parse`, which is an acceptable loud failure for a test script. Names that contain '#' themselves would break this. That probably needs a look, though I don't expect any.

For typing, the existing lookup stays first. After it I fall back to a `SimpleInput` with the matching name that is focused, and set its text directly. I require focus so the command types only where a player could type. The thumbnail creator is now instantiated from its prefab under Resources, and `CreateLevelGrids()` is called on it. A bare component lacks the grids that the editor tool builds into the scene. The prefab path and that method need to exist in the project.

Tests should pin down several things. A nested dialog appears as its own block with its own texts and buttons, and these are not repeated in the parent's block. Its buttons win over a same-named button in the parent. Duplicate names print as NAME#1-N, and NAME#K taps the right row. A focused `SimpleInput` accepts text. The shop tests already expect exact dump blocks, such as the failed-purchase dialog with btn_StoreTryAgain and btn_CloseDialog, and after btn_CloseDialog is tapped twice they expect the home screen with no ShopDialog. Those tests cover much of this.